Version strings in the update feed are length-checked against the limit on the number of release-note lines, not against a limit meant for versions. The bound on how long a version string may be should be its own value, independent of note settings. Separately, the local holding the builds object has a misleading name.

ThreePartVersion rejects text shorter than 5 or longer than MaxNoteLines, which is 32. The number happens to be a reasonable cap for a version string, but it is the limit on release-note lines, so tuning note handling would quietly change which versions parse. I want a dedicated MaxVersionLength constant set to the same 32. That keeps today's accepted range exactly as it is, 5 through 32 characters inclusive, and stops the coupling. Reusing MaxNoteLineLength would be just as wrong, and 512 is far too loose. Writing a bare literal in the check would hide what the number means.

While I'm in the file, the local that holds fields["builds"] is called builders, which reads like a builder pattern. It is really the builds object keyed by architecture, so byArchitecture is clearer. This is a rename only: the object-kind check and its error message stay the same.

Tests should cover lengths 4, 5, 32 and 33 at the boundary.